The settings-loading and default-resolution code uses unclear local variable names. The listen-channel list is called "array", and the aspect-ratio values are called "ckace" and "kace". Readers can't easily tell what these values mean. Rename them so the intent is obvious: the list of Twitch listen channels, the 16:9 target ratio, and the current resolution's ratio. Behaviour should stay the same.

When reading "twitch_plays_listen_channels", the code puts the result of SafeRead.ListString into a local named "array", even though it is a List<string>. It then copies it element by element into TwitchPlaysListenChannels. In the resolution picker, "ckace" holds 16/9 and "kace" holds each candidate resolution's width over height. A candidate is returned as soon as the two differ by less than 0.1f. It's unclear what "ckace" and "kace" are meant to stand for. I'll rename them to listenChannels, wideAspectRatio and aspectRatio so the comparison reads as what it is.

This is purely a readability cleanup. I keep the copy loop, the 0.1f tolerance, the early return and the fallback to resD3D exactly as they are. I also simplify the constant's triple cast to 16f / 9f, which yields the same float value. I leave the per-resolution division as written. Everything I touch is a local within its own block, so no other file needs to change. A test, if added, should confirm that a list of listen channels still overrides the single-channel key. It should also confirm that a near-16:9 resolution in the list is still the one picked.